The purchase invoice screen has several faults. Clearing the weighing crashes. Deselected tax coupons stay linked to the invoice. A supplier just registered from the screen does not show up in the supplier lookup. After a discount has zeroed the invoice, a smaller discount leaves the items' net at zero. The price-over-order check treats its percentage limit as a currency amount. Cancelling the rural-property dialog wipes the property on the selected items. A partly failed order import leaves the totals stale. Each of these should just work as a user expects, so invoices are neither blocked nor saved wrong.

The `IdPesagem` setter clears the cached `pesagem`, stores the new id, and then builds `DescricaoDaPesagem` from `Pesagem` with no null check. The comment already admits that a null id makes `Pesagem` null and the string interpolation throws. A failed lookup does the same. The fix is to set the description to null whenever there is no weighing and still raise both notifications, so the lookup can be emptied. The other option, returning early on null, would leave a stale description, so I won't do that. A test should pick weighing 1, check the formatted ticket text, then clear the lookup and expect a null id, an empty textbox and no message.

The coupon selection merges the dialog's result into `CuponsFiscaisAcobertados` and skips the ones already present, and by its own comment never removes anything. What the user confirms in the dialog is the full intended set. So before the loop I'll drop every linked coupon whose id is not among the selected ones, and fix the comment. The early return when the dialog is cancelled stays, so cancelling changes nothing.

When a new supplier is registered inline, `Fornecedores.AddItem` mutates the list in place, and the lookup probably never notices. I'll raise `NotifyPropertyChanged(nameof(Fornecedores))` before setting `IdFornecedor`. That lets the view rebind `lookupFornecedor.DataSource` first, and the new id then resolves against a list that contains it. The view's property-changed switch needs a matching "Fornecedores" case.

`Calcula` sums `i.ValorLiquido` into `ValorLiquidoDosItens`. The loop that follows writes back onto the items, so once a discount as large as the items has zeroed them, the next call sums zeros. A smaller discount then can't bring the invoice back. Computing the items' net from their own components, namely `Valor` plus IPI, ICMS-ST, freight, insurance and other expenses, minus the item discount, avoids that feedback. The test I want is one item of 100: a discount of 100 gives 0, then a discount of 40 gives 100 for the items, 60 net, and 100 on the item.

The price-limit check compares the unit-price difference directly against `percentualLimiteDePrecoParaCompra`, although the name and the setting say percentage. I'll compare against the order's unit price times the percentage over 100. Cheaper prices still never trigger it. A test should save an item at 4,05/KG against a 3,80/KG order with a 5% limit and expect to be asked for confirmation.

The remaining fixes are small. `ObtemImovelRural` returns null on cancel, and that null is written onto every selected item, so I'll return early when it is null. In the order import, a duplicate item throws partway through, and the items already added stay on the note with totals that don't include them. Calling `Calcula()` in the catch before showing the message fixes that, without rolling the import back. The test should import the spreading item first, then both items of the order, and expect the duplicate message, items 7 then 6 on the note, and totals that include both. Last, building the transport document dereferences `FirstOrDefault()` for cost centre and business unit while the line just above already uses `?.`. I'll make those two null-conditional as well.